The scheduling search code carries leftover clutter that hides what it actually does. There are locals that are declared and never read, such as an unused list of valid resources, an amount-of-minutes counter, a TimeSpan, and a joined string of decimals that nothing uses. There are temporaries that only copy a value straight back out, and small helpers that take three steps to do one. I want these cleaned up so that the search and resource-verification paths are easier to read and review. Behaviour must not change: the same suggestions, durations, booking counts and ordering of results.

The search loop in this class declares a `mValidResources` list right after the first `SearchInIndicators` call and never touches it. Inside the retry loop, each pass copies `origPreparationTime` into a local `orgPrepTime` and then assigns that local to `prevPreparationTime`. Nothing changes `orgPrepTime` between those two steps, so it adds nothing. I will assign `origPreparationTime` directly. The comment about restoring the caller's preparation time still describes what happens.

In `VerifyResources`, `amountOfMinutes` and `possibleTimeSpan` are declared and never used. `tempPreparationTime` is initialised with `new int()`, which is just zero, so I will write `0` so the intent is plain. It is still passed by ref into `SearchInIndicators` with the same starting value.

`CheckInSignature` takes the booking count through a local `tmpNumOfBookings` and copies it into the `out` parameter. It also stores the return value in `m` before returning it. Both can go: I will pass `out NumOfBookings` straight through and return the helper's result. The out parameter is still assigned on every path, so the compiler's definite-assignment rule holds.

`Convert4BitIndexToTime` reassigns `Day` to its date part and copies `TimeSlot` into `minute`. Its comment says the copy is there for precision, but this is an int copied into an int, so no precision is involved. `Day.Date.AddMinutes(TimeSlot)` gives the same result, and the misleading comment goes with the code.

The same cleanup fits the nearby files. `ConvertTimeTo4BitIndex` becomes a single subtraction that returns `TotalMinutes`, still measured from `SignatureStartDate.Date`. The result-list sort returns the `OrderBy(...).ToList()` directly. The unused `strDecimalMap` join is dropped; besides being dead, it formats a string on every call. `AllocateResources` and the `ScheduleAptItem` construction are returned directly, with the separate `searchResult` declaration removed. `personKeysToDelete` stops allocating an empty list that is overwritten at once. I am deliberately not restructuring the loop conditions or the EndDate checks. The point is that a reviewer can confirm each edit is behaviour-neutral on its own.

Edge cases I need to watch come down to evaluation order and side effects. `String.Join` over the decimals could in theory throw if the list were null. But `sortedCombinationGroup` comes from a `Select(...).ToList()`, so it is never null, and removing the join cannot hide a failure. The `Shuffle` calls and the `NegativeDurationException` throw in the search stay where they are and run before any return, so the order is unchanged.

Existing tests over the search should pass unchanged. If coverage is thin, a test should cover a few things. It should check that `CheckInSignature` returns the same value and out-count for a known signature. It should check that `Convert4BitIndexToTime` maps a slot to midnight plus that many minutes even when `Day` carries a time component. It should also check that a retry in the search, where the preparation time is restored before each new attempt, still gives the same suggestion and duration as before.